Calls to the fixed-width number formatter, DoubleFieldFormatter.FormatFixedDouble, are qualified in different ways across the codebase. Some go through S10ScyHCnmHRoyoffFT, some through NumberFormatting, and some are bare. That makes it hard to tell which implementation a call site reaches, and it will break if the formatter's home is consolidated. I want every caller, including the balance-detail printing routine here, to reach the formatter under the same single namespace. The output must not change: the same 15-character amount fields with the same decimal setting from ParStampaSuppletivaCC.

In this routine, three blocks format amounts before printing. Two come after the Lee43 and Lee434 labels and work on TotsaldiDett rows. The third comes after Esci434 and works on TotSaldiDiff rows. Each block clears vg and vb to Space(15), then calls FormatFixedDouble on columns 3 and 4 of the row, with width 15 and ParStampaSuppletivaCC as the decimal parameter. Every call is reached through S10ScyHCnmHRoyoffFT.DoubleFieldFormatter. Other files reach the same-named class through NumberFormatting, or by the bare DoubleFieldFormatter name. The qualifier depends on which file you are in, so it is unclear whether every caller ends up in the same code.

The fix is to qualify every call as DoubleFormatting.DoubleFieldFormatter. In this file that means the six calls, and the same goes for the other callers: ReportBuilder, BalanceReportBuilder, the BalanceReports namespace, the grid-cell handlers, and the order-reference code in LanUpcHhil4s3K5DlPU. I could add an Imports so the bare name resolves in each place, but a full qualifier reads the same everywhere and cannot pick up a different class by accident. A namespace-level alias would hide the inconsistency rather than remove it.

I keep the arguments exactly as they are. The width stays 15, the buffers stay preallocated with Space(15), and ParStampaSuppletivaCC is still passed. The output only stays the same if the DoubleFormatting version has the same signature and behaviour as the old ones. In particular, it must still write into the passed buffer by reference and handle negative values and the decimal code the same way. I still need to check that, and also check that no stale copy under the old namespaces is left for something else to bind to. The grid handlers pass colOfst = 99 as the decimal argument, so whatever that value means to the formatter has to carry over too.

A test should format a few values into a 15-character buffer through the new path and compare them with known strings. It should cover zero, a negative number, a large value near the width limit, and more than one setting of the decimal parameter. A build that still compiles with the old qualifiers removed shows that no caller was missed.